The entity tracker's tuning values are scattered as bare numbers through the update, spawn and radar code. The 10 m "on the ground" height appears again and again. The 16 km sighting range, the 6–18 km spawn band, the Grabber's braking strength and the withdrawal timers also repeat across the Grabber, Rake, Bulk, ground-entity, sea, Bloop and Laythe creature logic. Changing one behaviour means hunting down every copy, and it is easy to miss one and end up with mismatched thresholds. I want each value named once and used consistently, with no change to gameplay.

Right now every threshold is a literal at the point of use. The Grabber flees at 1250.0 m/s and despawns once its timer reaches 7f. It catches within 28.0 m and chases at 650.0 times a clamped multiplier. It lets go after 300.0 m/s of orbital speed loss and brakes at 35f / mass. The breakout check compares thrust acceleration against that same 35f / mass plus 8f. The Rake spawns between 6000f and 18000f and activates within 16000.0. It catches at 8.0, stands down for 3f and flees for 30f. Sea and Bloop positions sit at -18.0 and -70.0 below the surface, and ground visuals are lifted by 0.12f in two places. The 10f terrain height gates eligibility and chasing in several partial files.

The problem is duplication, not a bug. The same meaning is written out in many places, so they can drift apart. The clearest case is 35f, which has to match between the braking drain and the breakout test, or a craft could be told it can escape when it can't. Another is the 10 m ground threshold, which the Rake, Bulk and ground-entity code all need to agree on. I'll give each value one named constant on the partial class and replace the literals across all the partial files.

I'm keeping names per entity where the entities just happen to share a number today. For example, the Rake, Bulk and ground entity each get their own activation range and spawn band instead of one shared "16 km" or "6–18 km". They are separate creatures and may be tuned apart later, and one shared name would tie them together by accident. Genuinely shared concepts get one name each: the ground-ignore altitude, the withdrawal stand and flee times, and the visual clearance. The radar scales will reference the matching spawn maximum, so the rim of each plot stays tied to that entity's spawn range.

Types need care because the replacement has to behave exactly like the old code. TryFindLandSpawnPosition receives float arguments today, and Random.Range is called with floats. grabberAcceleration is a float computed from a float mass. Those constants must be float, or the code won't compile or will silently take a different overload. The clearance was 0.12f added to a double altitude. Declaring it as float keeps the identical widened value, while a double 0.12 would shift it by a tiny amount. The depth constants should be stored as positive depths and negated where they are used, so -SeaDepthMetres still yields -18. Every comparison operator stays as it is: >= for the flee timer and speed loss, <= for catch and activation distances, and < versus >= for the ground height.

The explanatory comments still quote the raw numbers, such as 28 m, 300 m/s and 35 / mass. That is fine as long as the constants hold those values, but they will go stale if someone retunes. I'll leave the comments in place for now as worked examples. The constant definitions themselves still need adding alongside the class, and the other partial files need the same sweep so no bare 10f or 16000 is left behind.

A test should confirm that behaviour is unchanged. It should check that each constant equals its old literal, and cover the boundary points. The Grabber grabs at exactly 28 m, and releases at exactly 300 m/s of loss. A vessel at 9.99 m counts as grounded and one at 10 m does not. The Rake catches at 8 m only while unseen. The breakout test passes when thrust acceleration equals braking plus 8 m/s².